The scene-building code creates animator event markers with a project-specific type named AnimEvent. Unity already names this concept AnimationEvent, and the rest of the Animator setup otherwise mirrors Unity's API. Every place that builds animation events should use the AnimationEvent name, so the code reads like Unity and there is one consistent name for the concept across the builders. Behaviour must stay the same.

In MapScene, the FlyPurchaseTip is given a "fly" state with a single event at 1f that calls "FlyOver". The tiger spine's "attack" state gets two "OnAniCallBack" events: "effect" at 2f and "over" at 3f. All of these are built as AnimEvent. The Build helpers St, Cb and To also use AnimEvent, and so does BossSkills.Ev. I want a single name that matches Unity's AnimationEvent. The constructor shape does not change: time, function name and an optional string argument. So this is a type rename, and every call site keeps its arguments exactly as they are.

The rename has to land everywhere together. The type definition and any other users probably live in files I still need to check, and a leftover AnimEvent reference would break the build. I should also check that AddState's params parameter takes the renamed type and that nothing else is already called AnimationEvent, which would cause a collision or ambiguity with UnityEngine's type. A test should confirm that the attack state still fires "effect" at 2f and "over" at 3f, and that the fly tip still calls FlyOver at 1f.